Service classes reach their repository through a runtime cast such as `(repository as IWIPInventoryRepository)` before every call. That cast hides mistakes until runtime and clutters each method. The service's repository should already have its specific interface type, so calls are checked when the code compiles.

Right now the WIP inventory service calls `GetWIPScheme`, `GetWIPBarcode` and `UpdateWIPBarcode` by casting `repository` to `IWIPInventoryRepository` with `as`. The user message service does the same with `IUserMessageRepository`. If the wrong repository were ever injected, `as` would yield null and each call would fail with a null reference at runtime, not a clear error. The cause is that the inherited `repository` member is probably typed as a general base repository. So the fix belongs where that member is declared, most likely by making the base service generic over the repository interface or by typing the field in each service. A local cached cast in each service would not help, because it keeps the runtime check.

Once the member has the right type, each call site becomes a plain `repository.Method(...)`. The validation and `O3AppException` messages stay as they are. Every service that derives from the same base needs its declaration and constructor injection updated, and each one still needs a look. Tests should resolve each service from the container and confirm that the repository calls reach the specific implementation.